The shop tests, like the level and main-menu tests, still carry job codes in their names and summaries: S1 to S7 as method-name prefixes, and "shop jobs S1-S7" in the class summary. The other suites point to job codes in a shared jobs document. These codes tie the test names to a numbering kept somewhere else. That numbering can drift, and it adds nothing to what the long descriptive names already say. I want the shop tests to describe their behaviour in plain words only, matching how the level and main-menu suites are being named, so that reports and readers never need the code table.

ShopTests holds seven xUnit facts. Each name starts with a job code from S1 to S7 and an underscore, then a descriptive phrase such as LevelsTabSelectsAnOpenLevelAndSellsALockedOne or CloseAllTabsWaitsForThePopupOverTheTabs. The class summary calls them "the shop jobs S1-S7". The bodies drive the shop through Play.Do taps and check prices, selections, themes and upgrades. None of that depends on the method names.

The codes are a second, parallel index. They duplicate the meaning of the descriptive part, and they only make sense next to the external jobs numbering. The level suite refers to G1-G9 in a shared jobs file, and the main-menu suite to M1-M10 there. If that numbering is renumbered or dropped, the test names become misleading. I am removing the codes from all three suites together, so ShopTests should follow the same pattern. I strip the prefix from each method and reword the summary to "The shop: the levels and snakes tabs, their purchase popups and the upgrades."

I thought about keeping the codes and only dropping the summary reference, or moving the codes into a trait attribute so filtering by job still works. Both keep the dependency on a numbering I no longer want to maintain. The descriptive names are already unique and readable, so a plain rename is the smallest consistent step. The test order was never meant to carry meaning, since xUnit does not run facts by name order. So losing the numeric sort in reports is acceptable.

The edge cases are small. The stripped names must stay unique within the class, and they do because the descriptive parts all differ. Something may refer to a test by its old full name, such as a CI filter, a skip list, a docs page or the shared jobs file that maps codes to tests. Those references would break silently, and I still need to search the project for "S1_" through "S7_" and the old method names. The jobs document itself probably still lists S1-S7. Whether it should keep its own codes or drop its links to test names is worth a look, but it is not required for the tests to compile or pass.

No new test is needed, because no behaviour changes. The check is that the suite still builds and all seven facts are discovered and pass under their new names. The count should be unchanged, with no leftover code-prefixed names in ShopTests, LevelTests or MainMenuTests.